When a zone group is duplicated or copied, the new group's suggested name comes from the wrong group. It should be derived from the name of the source group being copied, so users get a sensible "copy" name instead of one based on an unrelated group.

Right now the code inserts the new group through InsertGroupOnPage first. Only then does it build the suggested name, by calling source_kfi.GroupNameOrDefault(new_group_index). That looks up the source KFI by the index the new group got in _kfi, not by source_group_index. The name fed to CreateDuplicateName therefore belongs to whatever group sits at that position in the source, or falls back to the default. Even indexing by source_group_index after the insert would be fragile, because the insert can shift the source group's index when the source and target are the same KFI.

So I'll read the source name with source_group_index before calling InsertGroupOnPage, keep it in a local, and pass it to CreateDuplicateName. DefineZones_Form has the same sequence and needs the same fix. A test should copy a group within the same KFI to a spot where the insert lands before the source. The new name should still be based on the original group's name.